The lobby's screen-mode enum is misspelled `ScrenMode`, and the typo spreads to every window that sets or switches on the current mode. Several lobby views also import the service locator from `Microsoft.Practices.ServiceLocation`, which no longer matches the service locator package the project is moving to. This main lobby view also carries `using` lines for namespaces it never uses. I want the type spelled correctly everywhere and the service locator imports brought in line with the new package. The full-screen, maximize, medium and small buttons must behave exactly as they do now.

In this view, each of the four window-size handlers (`btnFullScreen_Click`, `btnMaximine_Click`, `btnMedium_Click`, `btnSmall_Click`) stores a `ScrenMode` value in `SessionData.ScreenMode` and then calls `SetUpScreen`. `SetUpScreen` switches on that value. In Maximize, FullScreen and Medium it hides the button for the active mode and `btnMaximineRight`, shows the other buttons, and then sizes or places the window; in Small it hides `btnMaximine` as well as `btnSmall`. In Maximize the window fills the work area in Normal state, with dragging turned off. FullScreen pins the window at 0,0 and turns on full-screen mode through `WindowStateManager`. Medium calls `ChangeSizeWindow(1024, 768)` in at least one branch. The logic itself is fine. The problem is the misspelled type name, which every lobby window repeats, along with the old service locator import.

The cleanest fix is to rename the enum where it is declared, probably in the model namespace. Then every reference in every view gets updated in the same change. I could add a `using` alias to keep the old spelling compiling, but that would leave two names for one type and keep the typo alive. A full rename is a small, mechanical edit across the click handlers and switch cases, so I prefer it. The member names (FullScreen, Maximize, Medium, Small) stay the same. Only the type name changes.

For the service locator, the newer package probably moved `ServiceLocator` into the `CommonServiceLocator` namespace. Changing the `using` should be enough, as long as the API calls in this file keep the same shape; I still need to check the actual call sites. While I'm touching the imports, I'll drop the ones this file doesn't use: `Belrevel.Contract.Responses`, `Belrevel.Lobby.Core.Hooks`, `Belrevel.Lobby.Events`, `Belrevel.Lobby.Model.Request` and `Lobby.Configuration`. Before removing each one, I need to confirm nothing in this file resolves a type through it, because the compiler will only tell me after the fact. I'll leave the unclear `#define AlroTo` at the top as it is. The sibling views in the LANTATRA folder and the main lobby window need the same rename and import swap. The main window also has its own separate cleanup of its registry and encoding imports.

As for edge cases, if the screen mode is saved between sessions as a member name or a number, renaming the type doesn't affect either. Stored settings should still load, but I should check how `SessionData.ScreenMode` is persisted. If any XAML, binding, converter or reflection code refers to the enum by its type name as a string, the compiler won't catch it, so I need to search for the old spelling across the whole solution, not only the C# files. Switch cases must still cover the same four values, so no mode falls through silently.

The main test is that the solution builds with no remaining reference to the old name. After that, for each of the four modes, clicking the button should store that mode in `SessionData.ScreenMode`, and `SetUpScreen` should hide the matching buttons and size the window as before. A saved mode from a previous session should restore correctly. Resolving a service through the locator at startup should still work with the new package.